Reloading the reward items master data duplicates entries. Reading xw_reward_items.csv a second time appends another copy of every row to each reward item group, so group lookups return doubled results. A reload should replace the grouped data rather than stack onto it.

In ReadMasterData the code recreates `ad` and clears it. The secondary index, `rewardItemGroupDic`, is a field initialized once and never emptied. Its own comment already says that rereading the file appends duplicate rows to each group. The fix is to clear `rewardItemGroupDic` at the start of each read, next to `ad.Clear()`, and to update the comment so it says the grouping is rebuilt on every read. Reallocating the dictionary would also work, but clearing matches how `ad` is handled here. It is also the same approach I'm applying to the sibling masters that hold their own grouped caches: login bonus, categorized, battle result, rank and grouped lists.

One edge case: if ConvertCSVToDictionary fails, the groups stay empty instead of keeping stale rows. That fits the already-emptied `ad`. A test should read the same file twice and check that each group's list length equals the row count for that group after a single read.